The generated splat map looks wrong on sloped terrain. The low-ground texture never fades as the ground rises, and the +z-facing texture swamps every other layer on tall slopes. Both should scale with the terrain's relative height so that textures blend sensibly whatever the terrain's size.

For each alphamap point, Start builds splat weights and then divides them by their sum. Texture 1 gets Mathf.Clamp01(terrainData.heightmapHeight - height). But heightmapHeight is the heightmap's sample count, not a world height. Height is probably in world units, so the difference is almost always 1 or more and clamps to a constant 1. The "lower altitudes" intent is lost. Texture 3 gets height * Clamp01(normal.z). That is unbounded, so on a high z-facing slope it overwhelms the fixed 0.5 base weight and the flatness term.

The fix is to normalise both terms by terrainData.size.y, the terrain's full height. Texture 1 becomes (size.y - height) / size.y, and texture 3 becomes height / size.y times the clamped normal.z. Both then stay in 0..1, like the other weights, before the sum normalisation.

A test needs a ramp and a +z-facing slope. On the ramp, texture 1 should drop by more than half from the foot to the top. At a mid-slope point facing +z, texture 3 should be a real blend and not near 1. The existing sum-to-one and flat-texture checks should still hold.